When a block of text is moved in the source contributor and also edited inside its new location (for example, a line inserted in the middle of it), the merge tool should still report it as a single source-moved conflict. That conflict should span the whole moved block, including the inserted line, while the base text still shows the original block. Users need to see the entire relocated block, edits included, to resolve it correctly.

The existing test moves the block m1, m2, m3 from the top of base and destination to the end of source unchanged, and checks that the XMergeConflictType is SourceMoved with the moved range at lines 5 to 7 and a base contributor text of "m1\nm2\nm3\n". A more realistic move also edits the block. I probably need the move detection to accept similar rather than identical text, and to take the extent of the moved region from the source block as it now reads. The inserted "new" line should then widen the range rather than split the move or cut it short at m2.

I'll extend this test rather than write a separate one. The source gets "new" between m2 and m3, and the test expects the range to run from line 5 to line 8. The base text assertion stays "m1\nm2\nm3\n", which confirms the base side still maps to the original three lines. The production change lives elsewhere, in the matching and range logic that XMergeConflictType and the moved-conflict computation depend on. That code still needs a look to make sure that loosening the match does not start reporting unrelated blocks as moves.